When an import brings in a dashboard, report, dashboard part or parameter that was copied from an existing item, the import logic cannot tell whether that copy is already stored under a particular category or subcategory. It needs that check, scoped to the global store or to the current tenant. Without it, conflicts inside a target category go undetected and items may be duplicated or wrongly overwritten.

The overwrite-preview code compares incoming items with existing ones, but nothing answers a narrower question: does a stored item that originates from a given sourceId already sit directly in this category or subcategory? The repository already has lookups by source id, ReportExistsBySourceId and DashboardExistsBySourceId. Each takes a definition object carrying SourceId, TenantId and IsGlobal. I plan a small private helper that takes parentId, sourceId, the CategoryType and isGlobal. For the global store it passes a null tenant; otherwise it uses the current user's tenant from UserContext. Dashboards go through the dashboard lookup. Every other type, including dashboard parts and parameters, goes through the report lookup. The helper returns the found object only when its CategoryId or SubCategoryId equals parentId, and null otherwise. The return type is object because it can hand back either a report or a dashboard.

Edge cases: no signed-in user or tenant leaves TenantId null even for a non-global lookup. A null sourceId is passed straight through to the repository, so what that matches probably needs a look. Tests should cover a match through the subcategory and a hit in a different category returning null. They should also check that the same lookup in global mode and in tenant mode resolves against the right store.